The acquisition wizards' load and save routines are tied to the concrete InitializationSettings class. That makes them hard to test or drive from another settings store. They should work against the settings service abstraction while behaving exactly as they do now.

In this wizard, LoadParameters reads two enum settings. Each read uses an empty string as the default and passes the current value as the fallback, and the results are then copied onto elnerioFunction. SaveParameters is empty. Both take the concrete InitializationSettings type, so any caller has to hand over that class and nothing else. The other wizards and view models share the same pattern. I want all of them to take the settings interface from Zenlelio.Micro.Interfaces instead, which is presumably IInitializationSettingsService. It probably exposes the same GetValue and SetValue calls, but I still need to confirm that it covers the overloads each method uses.

Here the change is only the parameter types plus the using directive. The method bodies stay as they are. I am not writing an adapter or wrapper, because the singleton presumably already implements the interface, and call sites can keep passing InitializationSettings.Instance. That needs checking. Elsewhere, locals that hold the instance switch to var, so nothing changes there. A test should feed LoadParameters a stub of the interface and check that missing keys fall back to the current values.